The device and simulator base classes each contain an identical copy of the logic that hooks a listener port's unsolicited-data and message-sent events up and down. Any fix to that logic has to be made twice. I want one shared implementation, with behaviour unchanged.

Today SubscribeInterfacePortEvents and UnsubscribeInterfacePortEvents in the Devices class and in its Simulators counterpart do the same thing. Each calls the base method, casts the port to IListenerPort with `as`, and on success adds or removes listenerPort_UnsolicitedDataReceived and listenerPort_DeviceMessageSent. A port that is not a listener is left alone.

I'll move that cast-and-wire step into a small internal static helper in CommonLibrary.Devices, with a Subscribe and an Unsubscribe method. Each takes the port and the two handlers as EventHandler<UnsolicitedDataReceivedEventArgs> and EventHandler<DeviceMessageEventArgs>. Both classes then call the helper right after the base call. Passing the handlers in keeps them private to each class, and it is lighter than a shared base class, which the two separate hierarchies probably don't allow anyway. Removal still works because method-group delegates compare equal.

Tests should check three things. A listener port receives both subscriptions and loses both on unsubscribe. A non-listener port is ignored. A null port still does nothing, since `as` on null yields null.